Some names in the Mifare Ultralight card class are misleading. In Write, the page-number local is called `_page`, the same name as the class field that holds the configured page, and the per-page byte buffer is called `save`. The ImportConfig and ExportConfig overrides take a suffix called `ClassName`, but it only selects which "MifareUL…" config section is read or written. Please rename these so the code says what they are. Write, import and export must behave exactly as they do now, and existing config files must still load.

Write builds each Ultralight page in a four-byte array called `save`. It starts at slot number.SelectedIndex on the first page and at slot 0 after that, and stops after 10 bytes or at the end of data. It calls MifareULPageWrite with a page counter that starts at page.SelectedIndex and goes up by one each page. Only the last call passes true. That counter is a local `ushort _page`, which hides the `_page` field that ImportConfig and ExportConfig read and write. Anyone reading Write could think it changes the stored configuration. `save` also sounds like persistence, when it is only the page buffer.

I'll rename the local to `pageNumber` and the buffer to `pageBuffer`, and fix the doc comment that still says "save buffer". The loop bounds, the slot arithmetic, the last-page condition and the error reporting stay exactly as they are. I won't touch the field `_page`. It is part of the config state, and renaming it would spread into SetControls and other places in this class.

For ImportConfig and ExportConfig, the parameter is appended to "MifareUL" to pick the config section. So it names a profile, not a class, and I'll call it `ProfileName`. Because these are overrides, the abstract declarations in the base class and every other override should use the same name. That means the card classes that throw NotImplementedException, NoCard, and probably others I still need to go through. C# lets overrides use different parameter names, but callers that pass the argument by name bind to the declared type. So I also need to search for any `ClassName:` named argument and update it, or the build will fail.

Section names on disk don't change, because the concatenation stays the same. Existing XML files will still be found. A test should pin this down. Writing 10 bytes with offset 1 should give three MifareULPageWrite calls on consecutive pages, with only the last one passing true. Empty data should give no calls. An export followed by an import with the same profile suffix should bring back Enabled, Page and Number.